The harmful-passenger level controller keeps its injected sound manager in a field named `xc`. The name says nothing about what it holds. It is also out of step with the underscore-prefixed naming used for every other injected dependency in the class and in the other mini-game controllers. The field should be named consistently so the controllers read the same way and are easier to maintain. The controller's behaviour should not change.

Right now the constructor stores `soundManager` into `xc`. `Awake` calls `xc.LoadSoundResources()`, and the captain setup passes `xc` to `_dialogController.SetSoundManager`. The field's purpose is unclear from its name. Every sibling dependency, such as `_dialogController`, `_parametersBetweenScenesManager` and `_loadLevelController`, follows the `_camelCase` pattern. The same odd name appears in the passenger-seating and duty-free controllers, and I am renaming it there too, so renaming it here keeps the controllers uniform. The new `ADialogController` base already uses `_soundManager` for its own protected field.

I rename the field to `_soundManager` and update the three uses in this file. I also need to check where `xc` is declared. It may live in a shared base class rather than in this file, and if so the declaration and every other subclass must change together, or the build breaks. The `AirportNew.ChainOfFuncs` using looks unused here and can go. I should confirm that nothing in this file still needs it, since chain types appear to live in `CommonAbstractClasses` now. Behaviour stays identical. A compile plus the dialog test, which checks that voices play in order once the sound manager is wired, should be enough.